The upgrade parts list in the garage breaks in two ways. When a filter matches no parts, such as the appearance filter, opening it throws an error and an error report goes out, when an empty list should just show with nothing reported. Asking the list to show a particular item only works if that item is further along than the one shown now; asking for an earlier item never gets there. Players need empty categories to work quietly, and the list must be able to jump to any part in either direction.

The layout loop walks every template in `items`, which is bounded by `items.Length` alone. When the data has fewer entries than there are templates, and an empty filter is the extreme case, it reads past the end of `dataItems`. After layout, the code calls `IsActive` on `items[shownTemplate]`, and the slide routine sets positions on `items[leftTemplate]` and `items[rightTemplate]` without checking them. It already logs "LEFT IS NULL" for that case and then goes on to dereference it anyway. I will bound the loop by both lengths and skip the template calls when the template is null. I prefer that to special-casing the empty list higher up, because it also covers lists that are merely shorter than the template pool. The `SetData(listData[shownItem])` call right after those position writes still needs a look for the empty case.

`ShowItem` loops up to 1000 times calling `SlideLeft` until `shownItem` equals the target. That only ever moves one way, so a target behind the current item never matches, and the loop just burns its 1000 iterations. Calling `HorizontalSlide` with the direction taken from `itemIndex < shownItem` lets it move toward the target either way. The 1000 cap stays as a guard against an index that is out of range.

While in the neighbour-positioning code, I also notice that left and right are always placed along x, even for a vertical list. For vertical lists they should sit at `xOffset` with the spacing applied on y.

Tests should check three things. Opening the appearance filter with error logging on must send no error report. `ShowItem 3` followed by `ShowItem 0` must land back on the first part. The existing buy and install flow must keep passing.